Copying a security group's global rights into a new group no longer compiles. The data accessor now returns a group's assignments as plain rights identifiers (strings), but the copy still expects the older identity objects. Copying a group should carry its global rights over as before.

When a new security group is created from an existing one, this dialog reads the source group's global assignments with DataAccessor.SecurityAssignmentsGroupItemGet(m_CopySecurityGroupId, Guid.Empty). It then puts them into a SecurityGroupAssignments for the new group's GroupId. The accessor, and probably SecurityGroupAssignments.SecurityIdents, now work with List<string>. The new global-assignments dialog reads and writes them that way too, taking its rights from the string fields of SecurityIdents. The local here is still declared as List<SecurityIdent>, so the types no longer match. I could convert between strings and objects at this point, but I'd rather declare the local as List<string>. That way the rights pass straight through with no mapping code.

One edge case: the new dialog guards against the accessor returning null, and I should check whether this path needs the same guard before it assigns SecurityIdents. A test should copy a group that holds some global rights and confirm the new group ends up with exactly the same identifier strings.